The HTTP runtime builds its list of connections once, from the landscape as it stands at startup. A service that the user adds to the logon pad later gets no connection, so it cannot be activated or logged on to. A deleted service keeps its stale connection. The runtime should follow landscape edits the way the GUI runtime does, without needing a restart.

Today the Connections getter fills _connections lazily. It walks Landscape.Instance.Services and creates an NwbcConnection for every Fiori service and for every NWBC service of type NWBC. After that the list never changes. Whatever the user adds to or deletes from the landscape during the session is invisible to the runtime. NwbcConfiguration.Instance raises ServiceAdded and ServiceDeleted, so I'll subscribe to both in a private constructor. That beats rebuilding the whole list on every edit, because a rebuild would throw away live connection objects and their logon state.

The filter for HTTP services moves into a shared static IsHttpService so the initial build and the add handler can't drift apart. The add handler goes through Connections rather than _connections. That forces the initial fill first, and I skip a service whose GUID already has a connection, so an add seen by both paths doesn't produce a duplicate. On delete I remove the matching connection, but only when it isn't Online. A logged-on connection stays, so an active session isn't torn out from under the user. I use a null-conditional there because the list may not have been built yet. One side effect is that HttpRuntime now holds event subscriptions on the configuration singleton, which is probably fine for a single runtime. A test should add a service after startup, activate it by GUID and expect Online, then delete the service in cleanup.